Resetting static state in the FantasyJourney.Player types does not fully work. The fields get cleared, but their initial values from the static constructors never come back. Whatever relies on a fresh state, such as a new session or a test run, then sees nulls and defaults instead of the proper startup values.

The reset loop skips types that still contain generic parameters. For the rest, it sets every static field that is neither literal nor init-only to its default value, then calls type.TypeInitializer?.Invoke(null, null), expecting the static constructor to reassign the initial values. Invoking a type initializer through ConstructorInfo.Invoke does not run it a second time. So after the first reset the fields keep their zeroed defaults, and reference fields become null. A direct IL call to the .cctor does execute its body again.

I emit a small DynamicMethod with skipVisibility set and attach it to type.Module, so that it may call the private initializer. It holds one call followed by ret, and I turn it into an Action and invoke it. I can drop the null-conditional call because types without an initializer now simply continue. Init-only fields are still not cleared first, and rerunning the .cctor may reassign them, which seems acceptable. A test should change a static field that has an initializer, reset, and check that the field holds its initializer value again and not null or zero.